When the fish starts rocking, the rock animation layer's weight is never actually raised. The code passes a layer index that is never assigned, so the rocking motion does not blend in. Rocking should visibly play on the rock layer.

In the method that starts rocking, FishAnimationController sets the rock and rotate bools and fires the breathe trigger. It then calls animator.SetLayerWeight with rockLayerIndex. The comment there admits that rockLayerIndex stays -1 unless something else sets it, and nothing in Awake does. So the weight call points at an invalid layer, and the rock layer probably stays at its default weight, leaving the rocking unseen.

My plan is to look the index up once in Awake, right after getting the Animator, using animator.GetLayerIndex with ROCK_LAYER_NAME. I'll also update the comment to say where the value comes from. I'm resolving it by name instead of hard-coding a number, so it keeps working if the controller's layers get reordered. If the name doesn't match a layer, GetLayerIndex still gives -1, so I need to check that ROCK_LAYER_NAME matches the layer name in the controller. A test should confirm that after the rock method runs, GetLayerWeight on the rock layer reads 1.